The site test project does not compile: the assembly-level setting that stops test collections from running in parallel sits after type declarations, which C# rejects. It should build again, and collections must keep running one after another, because each starts its own site and the host keeps one ServiceLocator per process.

Right now the CollectionBehavior(DisableTestParallelization = true) attribute, with its explanatory comment, sits between SiteFixture and the SiteCollection definition. The file uses a file-scoped namespace, Brivenia.Optimizely.Tests, so everything after that line is inside the namespace. Assembly attributes have to come before every other element in a file except using directives and extern aliases, so the compiler rejects the attribute where it is. The intent is fine; only its placement is wrong.

I'll move the attribute and its comment to just after the using directives and before the namespace line. That is the only legal spot in this file. I could move it to a separate assembly-info file, but keeping it next to the fixture keeps the reason (one ServiceLocator per process) beside the code it protects. The attribute's value stays the same. To check it, the project must build, and a test run must show the collections running one after another rather than side by side.